The game's manager classes (the battle Manager, HudManager, NetManager, GachaManager and probably others built on Singleton<T>) mark many of their public methods `override`, including Start, Update, SetState, ReceiveAttack, Send and Load. The generic Singleton base probably declares none of these, so C# finds nothing to override and the scripts do not compile. Nothing else runs until they do. The goal is a clean build in which every method keeps its current body and behaviour, Unity still calls its message methods, and subclasses can still replace these methods.

Every manager here derives from Singleton<T> and declares most of its public API with `override`. That covers Unity message methods such as Start, Update, Awake, OnApplicationQuit and OnApplicationPause. It also covers game logic: CalculatePlayerDamage, SplitDamage, EnemyDamage and its overloads, CheckWaveEnd and the other coroutines, HudManager's state methods, NetManager's Send overloads and ReadHeader, and GachaManager's Load, Next and Clear. An `override` only compiles when a base class declares a matching virtual or abstract member. A generic singleton holder probably exposes only an Instance accessor and perhaps some setup. So I expect the compiler to reject these members because it finds nothing suitable to override, and that blocks the whole assembly.

The method bodies are not at fault. Only the modifier is wrong. I want to fix the declarations and leave the damage formulas, the input priority in CheckInputs, the attack buffer handling and the network flow exactly as they are. The doc comments, for example the worked damage example of round(150 - 30) = 120 and the collateral split of 40 / 2 / 2 = 10, should still hold afterward, because no logic changes.

I see two fixes. The first is to drop the modifier and leave plain public methods. The second is to change `override` to `virtual`. I choose `virtual`. Whoever wrote `override` clearly meant these methods to belong to an overridable chain, and `virtual` keeps that meaning: a future subclass of Manager or HudManager can still specialise CalculatePlayerDamage or UpdateState. It costs nothing at runtime that matters here. Adding these members to Singleton<T> as virtual stubs would be the wrong direction, because it would push every manager's API into a shared generic base where most of it means nothing. I apply the same edit to every manager with this pattern, not only Manager, because any one of them still broken keeps the build failing.

Some edge cases need a look. Unity finds Start, Update, Awake, OnApplicationQuit and OnApplicationPause by name through reflection, so making them virtual does not change whether they run. Overloaded members, such as the two EnemyDamage signatures and the three Send signatures, can each be virtual on their own. Coroutine methods returning IEnumerator behave the same. I still need to check Singleton<T> itself. If it really declares a virtual Awake, Start or similar, then a `virtual` redeclaration would hide it and the compiler would warn. For Awake in particular, hiding it could skip the base's instance registration. In that case that single member should keep `override` and perhaps call base.

The change has consequences elsewhere. Any class deriving from these managers that overrides one of the methods must use `override` itself, and that now compiles because the member is virtual. I also need to search the project for other Singleton<T> subclasses with the same pattern, since the build only succeeds once all of them are fixed.

For verification, the first test is that the project compiles with no errors about missing override targets, and with no new warnings about hidden base members. Beyond that, behaviour should stay the same. On startup Manager.Start still deletes the PHPSESSID key, and NetManager.SetSessionId with an empty string still removes the key. A damage calculation with the documented inputs should still give 120. The collateral split for 40 source damage, 6 characters, chainCount 0 and 3 enemies alive should still give 10 per entry in the pattern [0, 0, 0, 10, 10]. And a state set through Manager.SetState should still take effect only at the next Update.